The test names and class summaries in the game's test suite carry "JobNN_" prefixes and "Jobs 1-9 / 10-15 / 16-20" ranges. These come from a work breakdown that means nothing to anyone reading the tests now. They make the names noisy, tie the tests to an order that may not last, and would have to be renumbered whenever a test is added or split. Strip the job numbering from the menu, game scene and hazard test classes so each test is named only for the behaviour it checks. The tests themselves should check exactly what they check today.

In HazardTests every test method starts with a job number, from Job16_TimedMovers_GoToAndFroWithoutEnd through Job20_Effects_AsteroidsDragonFireLaserAndScrollingTexture. The class summary opens with "Jobs 16-20:". GameSceneTests does the same for 10-15 and MenuTests for 1-9. The numbers add nothing the descriptive part of the name doesn't already say. They only make sense against an outside list of jobs, and they spread the idea that the three files are one numbered sequence. Inserting a test between two jobs would leave a gap or force a renumbering, which is churn for no benefit.

The fix is a plain rename. I drop the "JobNN_" prefix from each [Fact] method and trim the summary to its descriptive clause, for example "The level's movers, spinners, traps and effects, each placed as a scene would." I considered keeping some ordering hint, such as a region comment. I decided against it because xUnit doesn't run facts in name order anyway, so the numbers never controlled execution. The descriptive names are already unique within each class. Stripping the prefix creates no collisions, since names like TimedMovers_GoToAndFroWithoutEnd and LevelStart_ResetsTheLevel_AndPutsTheBallAtTheReachedCheckpoint stay distinct.

All three files change together so the numbering doesn't survive in just one of them. Method bodies stay as they are, so each assertion keeps its meaning. Anything that filters tests by name, such as a CI filter or a script matching "Job", would stop matching. I still need to search the project for any reference to the old names. No new test is needed, because this is a rename only. The check is that the suite still discovers and runs the same number of facts, each under its new name.